The profile drawing code has several visible glitches and leaks GDI objects. Selection lines sometimes show stray segments running to the top-left corner of the window, and can fail when too few points are visible. Layer bands in the legend come out at the wrong heights. A symbol's label can carry over text from an earlier item. The box behind text annotations is skewed at one corner. Repeated redraws also create fonts, pens and brushes that are never released. Drawings should be correct and redraws should not slowly use up graphics resources.

In DrawSelLine every selection point is converted with XYtoWIN, and points that map to (0,0) are skipped with continue. But the points array is indexed by k, so a skipped point leaves an empty Point(0,0) in its slot. DrawLines then draws to the window origin, which is where the stray segments come from. I will keep a separate count, kDraw, that only advances for accepted points, then shrink the array to that length with Array.Resize. DrawLines needs at least two points or it throws, so I only call it when kDraw is greater than 1. Building a List would also work, but resizing keeps the existing array code almost as it is.

The layer offsets ix1[l] are computed as h*x[l]. The layer bands do not line up, and that points to the wrong scale. The other nearby values suggest that jy is the available span and sum is the total of the layer values, so jy*x[l]/sum makes each band a share of that span. I still need to check that sum cannot be zero when kLayer is at least 1. If it can, this throws on an integer divide or gives a bad conversion, depending on the types.

In the symbol branch, alf is filled only when a matching symbol is found in the loop over kProfSymb. If nothing matches, it keeps whatever the previous item left in it. Resetting it to an empty string before the search fixes the carried-over label. The text background polygon has its fourth vertex at kx1 while the first and fifth use kx1 - 3, which skews the left edge. Moving that vertex to kx1 - 3 makes the box square.

On resources: QuestFont2 in WellHoleDraw, the per-segment myPen, and ps, textBrush and myFont in the text loop are created on every pass and never disposed. I will dispose each one right after its last use, inside the loop or method where it is created. I should check that nothing uses them after that point. A test should cover a selection where some points map to (0,0), checking that no segment goes to the origin. It should also cover a selection with one visible point or none, where nothing should be drawn and nothing should throw. It should also check that an unmatched symbol produces an empty label, and that layer offsets grow in step with the layer values and do not exceed jy.